The Flex3 plate settings model still refers to its polarization read mode as ReadMode.FRET, while the shared readers code and the other settings models use ReadMode.FluorescencePolarization for that mode. Because of this mismatch, the Flex3 model lists, configures and calibrates a mode under a name that no longer lines up with the rest of the code. Flex3 should offer fluorescence polarization under the shared name, for end-point and kinetic reads, and keep its current behaviour for that mode. That behaviour covers sensitivity, the shorter minimum settling time and calibration.

The Flex3 settings model mentions ReadMode.FRET in several places. It is listed among the supported read modes next to Fluorescence, Luminescence and TimeResolvedFluorescence. GetSupportedReadModeAndTypeCombinations adds Endpoint and Kinetic pairs for it on top of the common list. The sensitivity switch turns off IsAutoPMTSupported for it. UpdateMoreSettings gives it a minimum settling time of 10 instead of 100. The calibration check treats it like the other fluorescence modes and returns true when CalibrateInterval is Once or On.

Another settings model already adds ReadMode.FluorescencePolarization with ReadType.EndPoint and ReadType.Kinetic to the shared list, and its comment says polarization supports only those two read types. The Flex3 model is meant to describe that same mode, so every FRET reference here should become FluorescencePolarization. Keeping FRET as an alias, or mapping it somewhere in between, would leave two names for one mode. It would also mean any code that compares ReadMode values could miss Flex3 polarization reads. Renaming in place keeps the switch cases, the settling-time ternary and the calibration case label meaning exactly what they do now.

The rename has to reach every branch. If one is missed, polarization reads probably fall through to the default paths and get the 100 settling-time minimum, auto-PMT, or no calibration, with no error to show it. Related renames are happening elsewhere in the same effort: ReadType.EndPoint becomes Endpoint, and the Flex3 command code moves to ReadMode.Absorbance and CalibrationIntervalType.Off. The enum definitions and any serialisation or protocol-file mapping that used FRET still need a look, so that saved settings keep loading. The comments in this file that still say "FRET" can stay for now, since they describe the same branch.

The existing combinations test should assert that the Flex3 list is the base count plus 5. It should also check that the FluorescencePolarization entries are exactly Endpoint and Kinetic, and that the flex entries stay Absorbance, Fluorescence and Luminescence, all Kinetic. It would also help to cover the settling-time minimum (10 for polarization, 100 otherwise), the disabled auto-PMT, and the calibration result for polarization with Once and On.